The event-forwarding methods in this class have picked up clutter that makes them harder to read than they should be. Each one takes a local snapshot of its event, then copies that snapshot into a second local of the same type before dispatching it. The forced-uninitialize listener also casts the sender to a device and never uses the result. This needs tidying without changing behaviour: subscribers must still be called on the dispatcher with the same sender and arguments, and the existing throw-if-no-subscriber and silent-return cases must stay as they are.

Each listener in this class follows the same pattern. It reads the event field into `handlerCopy` so that a subscriber who unsubscribes concurrently cannot null the field between the check and the call. It then assigns `handlerCopy` to a second local, `handler`, with the explicit `EventHandler<...>` type, and passes a lambda that invokes `handler` to `Application.Current.Dispatcher.InvokeOrBegin`. The second local adds nothing. `handlerCopy` is already a snapshot held in a local, and it is never reassigned, so the lambda can capture it directly and see exactly the same delegate. In `Listener_ForceUninitialize`, the `(EZDevice) sender` cast lands in `device`, which is never read. Only `DisconnectFromDevice(true)` matters there.

My plan is to drop the intermediate `handler` locals and have every lambda capture `handlerCopy`. I'll also delete the unused `device` variable. I'm choosing this over folding everything into `COMPortChanged?.Invoke` style, because the comment above the snapshot explains why the copy exists and should keep describing the code. The copy also has to be taken before dispatch, not inside the lambda. Reading the field on the dispatcher thread would pick up whatever subscribers exist at that later moment, which changes semantics.

Each method handles a missing subscriber differently, and all of that stays. The COM-port path skips dispatch when there are no subscribers. The sending/receiving, data-ready, data-zero and data-error paths throw their existing messages, including the data-error path's message that mentions DownloadDataReady; I'm not touching that text here. The live-view path returns silently when `_liveView` is null. In the throwing and returning paths, the `?.` inside the lambda is now redundant after the up-front check. It is harmless, though, and I'll leave it so this stays a pure cleanup.

The cast removal needs one thought. With the cast in place, a sender that isn't an `EZDevice` would throw `InvalidCastException` before the disconnect. Without it, the disconnect always runs. I believe the sender is always the device, so probably nothing observable changes, but I should confirm who raises `ForceUninitialize` before relying on that. Nothing outside this class should need changes, since no signatures or event types move. Similar redundant locals are being removed in the dynamic-settings and message-definition code for the same reason, and those edits are independent of this one.

A test should pin down that each forwarded event reaches its subscriber exactly once, with this object as sender and the original args instance. It should check that the throwing paths still throw when nothing is subscribed, and that live view with no subscriber neither throws nor dispatches. It should also cover forced uninitialize still disconnecting. Because the dispatch goes through `Application.Current.Dispatcher`, such a test probably needs an application context on the test thread.